When the menu window opens, the certificate dropdowns on the upload and registration tabs are empty, so a dealer cannot pick a digital signature to register or to sign an upload. The program's user-type argument (D, C or F) is also ignored, so every tab shows. The lists should fill from the certificate store on load, and only the tabs for the given user type should remain.

Today nothing runs when the MenuPage opens. CMBNew_DigiSign, CmbPendingDigiSign and ComboBox4 stay empty, and SetUserType is never called from startup. The certificate-driven paths, registration through btn_registerdc and signed upload through btnUpload, have nothing to select. I'll handle Me.Load. For each of the three combo boxes it sets DisplayMember to "Text", adds the items that GetCertificateItems returns, and selects index 0. The tests expect item 0 to be a "Select" placeholder, so I probably need to confirm that GetCertificateItems puts it first. Selecting index 0 also assumes the list is never empty, which depends on that placeholder always being there.

The same load handler passes the first command-line argument to SetUserType, but only when one exists, so a launch with no arguments keeps every tab. A test should show a freshly stored certificate in ComboBox4 with its Value built from serial and thumbprint. Selecting it should fill Label49 and Label39. Registration and a signed upload should then succeed for that certificate and be refused for an unregistered one.